In the offline-install finish step, the local that holds the page model returned by FindPreviousPageModel is named pqModel. That name says nothing about what it holds, so the code is harder to follow. It should get a name that says it is the download/integrity/extract page, with no change in behaviour.

Right now the code asks finishPageAbstractModel.FindPreviousPageModel for the earlier page of type DownloadIntegrityExtractModel and stores the result as an AbstractPageModel named pqModel. It then casts that with "as" into downloadPageModel. The name pqModel is unclear and does not tell a reader which page it is. I want to rename it to downLoadExtPage so the lookup reads as fetching the download/extract page. The cast stays the same, so downloadPageModel is still null if no such page is found.

I could go further and cast the lookup result straight into downloadPageModel, dropping the temporary. I'll keep the two-step form and change only the name, so nothing else moves. The variable is probably used only in the next line inside this try block, but I still need to search the method for any other use of pqModel. A test isn't really warranted. Building and checking that offline data file creation behaves as before should be enough.